When a match result is sent and the server refuses it, the result screen gets stuck. This happens, for example, when an earlier attempt timed out and the server settled the match in the meantime. The Jiesuan state stays up, but the winner's top can no longer be scanned, whether by NFC or from the plate. The player has no way forward. A refused result should behave like a failed one: reading starts again, so the winner can be scanned once more. This should work in 1v1, 2v2 and 3v3.

I also want tests that confirm a typed stake of "-" or "-200" is rejected and never starts a connection.

Today the result callbacks for the three match sizes handle three outcomes. A success stores the result and opens the result window. A failure such as a timeout keeps the Jiesuan state and starts reading again. A response with a non-zero err_code is different: the 1v1 callback's own summary says it "changes nothing". So after a refusal no NFC scan is running and the plate does not take reads (isReceiveBle is not set back). The screen looks ready, but nothing the player does reaches it.

The case that triggers this is ordinary. The first submission times out on the client, but the server still settles the match. The retry then comes back with an error code. From there the player cannot submit, and cannot even get feedback for a wrong scan.

The fix belongs in each callback's success branch, in the part that checks err_code. When the code is non-zero, I re-arm reading the same way the failure path does. On a plate I set GameData.isReceiveBle back to true. If the player last connected by NFC (GameData.playerData.lastConnectType), I call PlatformTools.StartNFCScan. The state stays Jiesuan and the view is not rebuilt.

I considered folding the error case into a shared retry helper, or closing the window on a refusal. I'm not doing either. Reusing the plate/NFC choice inline keeps each callback's shape the same as the failure path, and the player stays where they can try again. The 1v1, 2v2 and 3v3 screens each have their own callback, so all three need the same branch. I also need to update the 1v1 summary comment so it no longer says that a non-zero err_code changes nothing.

The tests should reproduce the race exactly. Each one starts a match, sets a server delay of 7 and scans the winner. It waits 6.5 so the request times out while the server still settles. It then drops the delay, waits 2.5, and scans the winner again to get the refusal. The proof that reading came back is the final scan, of a top that is not in the match: it must produce the Tips text "该陀螺不是本场参赛陀螺", which can only appear if the scan was read at all. I need this test for 1v1 and 2v2 over NFC, and for 3v3 over the plate.

Separately, I'm extending the stake test for the small match. The input takes digits only, so typing "-" and pressing OK should leave "Input []". Typing "-200" should produce the "魂力必须是100的整数倍" tip, and no UISmallConnect should appear in that show. Adding these steps shifts the later show indices, so the existing assertions for the match-type screen and UIMainCoach move to the later positions.